The account search window lists every account in T_AccDef for the customer, second-account and supplier searches (T_AccDef, T_AccDef2, T_AccDef_Suppliers). A user who is picking a customer also sees suppliers, cash boxes and revenue accounts. That makes the wrong pick easy and the list long. These searches should list only the accounts of the type the calling screen is working with (SharedSV.AccTyp). The settings search (AccDefID_Setting) should still list every account, because a setting can point at any account.

Each search kind in the Kinds dictionary is a table, a key column and a WHERE fragment. The three account kinds have an empty fragment, so they return the whole T_AccDef table. Only T_Inv and the return kinds filter, using @InvTyp, @InvTypRt, @From and @To. Those parameters are added only when the fragment is non-empty. An empty fragment then means a plain SELECT, and that is why the account kinds come back unfiltered.

I want to add a filter on AccCat = @AccTyp to T_AccDef, T_AccDef2 and T_AccDef_Suppliers and leave AccDefID_Setting empty. The parameter block already runs for any non-empty fragment, so I add @AccTyp there with SharedSV.AccTyp next to the others. SqlClient accepts parameters the query never uses, so passing all of them every time keeps the code as one branch instead of a branch per kind. Building the type into the string is the other route, and I rule it out. Parameters are how the invoice kinds already work.

This depends on rows actually carrying AccCat. Accounts created by the quick-add form and by the customer class currently get no AccCat, so they would drop out of customer searches. Both need AccCat = 4, and so does the test seed data, where the customer accounts must be given a category. I believe 4 is customers, and the repair test's 5 probably means another type. That still needs checking against how SharedSV.AccTyp is set by each caller, and any caller that never sets AccTyp would get an empty list. Older rows with a NULL AccCat will also disappear and may need a data fix. Tests should pin down three things. A customer search shows customers but not the cash box or the sales-returns account. AccDefID_Setting still shows all of them. A newly added customer shows up in the search.